The internal class that holds all the native interop helpers is named `Module1`. That name says nothing about what the class is. Anyone reading `Depman`, `PositionalEnv` or `DepTrackingEnv` sees calls like `Module1.LowerBound` or `Module1.DepManagerResolve` and cannot tell that they cross into unmanaged code. The class should get a descriptive name that marks it as the native bridge, and every call site should follow. Behaviour must stay exactly the same: same allocations, same offsets, same call order. This is a readability and maintainability cleanup only.

Right now every unmanaged operation goes through an internal partial class called `Module1`. That covers allocation via `@new` and `delete`, the tree operations (`TreeInit`, `LowerBound`, `InsertNode`, `EraseNode`, `End`, `Deref`, `IteratorNotEquals`), the list walking (`First`, `Last`, `Next`, `Previous`), the dependency manager calls (`DepManagerCtor`, `DepManagerResolve`, `Invalidate`, `Compute`), and the string helpers. The class is declared in several partial files. One holds `IsNil` and another holds the `MethodImplOptions.Unmanaged` declarations with `SuppressUnmanagedCodeSecurity`. A third holds `NameEntry` plus the other dictionary helpers.

The name is the whole problem. `Module1` reads like a placeholder, and it hides the fact that these calls work on raw native memory. In `Depman` the calls sit right next to hand-computed offsets like `(nint)p + 16`, `(nint)m_nodes + 4` and `+ 44`/`+ 40`, so the reader has to guess the calls are native. I'm renaming the class to `Native`. It is short, it says clearly that everything behind it is the unmanaged layer, and it reads well at call sites such as `Native.delete(m_dm)`.

I looked at a wider restructuring, such as splitting the class by concern (tree, list, dependency manager) or wrapping the pointer arithmetic in typed accessors. Either one would change how code is organised and risk shifting offsets or call order, and that is a different and riskier job. A pure rename keeps the change mechanical and easy to review.

Every partial declaration has to change together. If one file is left as `internal partial class Module1`, its members drop out of `Native` and the build breaks. So I'll switch all the partial declarations at once. Then I'll update each call site in `Depman`: the constructor, `GetPosition`, `SetHandle`, `Remove`, `GetValueAt`, `IsBoundAt`, `GetHandles`, `Unload` and `DumpNodes`. The other part of `Depman` has `AddAfter`, `AddBefore`, `Update`, `GetAllValues`, `Ready` and `ClearChain`, and those need updating too, along with `PositionalEnv.Lookup` and `DepTrackingEnv.Lookup`.

Before settling on the name I need to check that no existing type or namespace called `Native` is in scope. Otherwise a call like `Native.@new` could resolve to the wrong thing or become ambiguous. I should also search the whole project for anything that refers to `Module1` by string or reflection, or from generated code. The compiler won't catch those, so they still need a look. The argument values stay as they are: the allocation sizes 36, 12 and 56, the `1u` passed to `DeletingDtor`, and the `ResolveMode` values.

For testing, the main proof is a clean build with no leftover `Module1` references. Behaviour should be pinned down by a round-trip exercise. Construct a `Depman` and add positions with `AddAfter`/`AddBefore`. Check that `GetHandles` returns them in list order, that `GetValueAt` and `IsBoundAt` resolve as before, that `Remove` relinks neighbours and clears both maps, and that `Unload` runs to completion with the fields set to null. Existing tests around these paths should pass unchanged, since the emitted calls are identical apart from the type name.